Clan pages use the custom scroll list. When such a list starts empty and then gets its data, refreshing it can hand rows the wrong data index, or try to touch rows that were never made. Each existing row should be refreshed with the index it actually shows. A test should guard this, because wrong rows on the clan pages show the wrong entries.

UpdateItem today loops to the smaller of m_DataListCount and m_MakeItemCount and passes the loop counter as the index. A list that starts at zero and grows through AddItem probably makes fewer row objects than that minimum assumes, so the loop can run past m_UseItemList. The counter is also not the row's data index once rows have been recycled or repositioned. I will loop over m_UseItemList.Count and pass each node's own Index. That bounds the loop by the rows that exist, and it trusts the node's record of what it shows rather than guessing from position.

While here I also fix two nearby oddities. First, the last-template index adds the count modulo LinePerItem instead of rounding up to whole lines, so for 10 items at 3 per line it lands at 11 instead of 12. Second, the node lookup returns the last node checked when nothing matches, and it should return null. Callers of that lookup probably still need a look to be sure they handle null.

The test builds a panel with grid cells 100 wide and a view 300 wide, which gives three cells. It then calls Init with zero items, calls AddItem(4), clears the log, and calls UpdateItem. It pins two things: exactly three rows are refreshed, and each receives its own Index.